Several test classes each carry their own private copies of the same helpers: checking whether the last frame's texts contain a fragment, counting posts to a server path, and the login form's sign-in steps. The copies drift. One of them counts requests without taking the lock. These steps should be shared by all the tests through the test harness.

Today FightsAndQuestsTests and BuildingsAndWorkTests each define a static Shows over PlayerLoop.Records and a Requests that locks g.Server.Requests and counts matching paths. VillageAndHeroTests counts change_skin requests inline, with no lock. Its SignIn helper clicks through "Sign in", "TextFieldHero", "********", "OK" by hand, then loops over OK/LATER dialogs itself. GameHarness already has CloseNotices for that loop, so the duplication is the only real problem. I'll put SignIn(mail, password) on GameHarness beside RegisterToVillage. Shows will be static, since it reads only PlayerLoop, just like Find. Requests will be an instance member, because it needs Server, and it keeps the lock.

The callers then switch over. Village's SignIn keeps its screen assertion and calls CloseNotices. I should check that CloseNotices handles the same OK/LATER cases the old loop did. The existing assertions exercise these helpers already: request counts stay unchanged after a blocked skin save, and text fragments appear after searches.